When the ErmaEl120 analyzer sends a result message with fewer than 19 pipe-separated fields, or a result field that has no '=', the processing code throws an index exception. It should not crash. The reception should fail cleanly with a clear "malformed result message" outcome, so that bad device output is reported instead of breaking processing.

Right now the code splits ReceivedText on '|' and indexes straight into the array. It reads field 5 for the reception id. It reads fields 8, 11, 14 and 17 as "name=value", and the field after each one as the extra value. The comments already say the weak spots: fewer than 19 fields makes the array indexing throw, and a value field without '=' makes Split('=')[1] throw. Nothing guards against either case, so a truncated or garbled message becomes an unhandled exception and not a failed reception.

I'll add one guard right after the split. It checks that the length is at least 19 and that each of fields 8, 11, 14 and 17 contains '='. If either check fails, it returns reception.Fail("Malformed result message!") before results are touched. Checking up front keeps the four ResultItem lines unchanged. The alternative is a try/catch, which would hide other errors. A field with several '=' still passes and only uses [1], which matches how the code behaves today. The comments should be updated to describe the new fail behaviour. Tests should cover a message with 18 fields, a message missing '=' in field 17, and a valid message that still produces four results.